Two behaviours in the battle code have no tests. One is the buff-stack check in AI behaviour trees. Given a buff ID, a fixed value and a comparison type (written "Geater" or "Less" in the tree XML), it should pass exactly when the unit's stack count compares that way with the value. The other is how effect templates turn an object's `rot_angle` plus `rot_axis_*` attributes into its orientation. An object should point where a rotation of that angle about that axis would point it, including for an axis that is not unit length. Both should be pinned down so regressions are caught.

The buff-stack node reads a `checkTarget`, a `buffID`, a `campareValue` and a `campareType` from tree XML. What I want to verify is the direction of the comparison. "Geater" should mean the stack count is greater than the value, not the other way round. The cleanest observable outcome is a selector with two branches. The first is a sequence: the check node, then a node that writes 1 to the blackboard key `picked`. The second writes 2. Reading `picked` after one `Tick` on an `AITreeRoot` then shows whether the check passed, and I don't need to reach into the node itself.

To get a known count, I add buff 500 twice to the same unit through `b.Per.AddBuff` with the stack flag set, which should give a stack of 2. Probably I should confirm this in `AddBuff`. I then run four cases against that one count: Geater 1 and Less 3 must pick branch 1, and Geater 3 and Less 1 must fall back to branch 2. That covers both operators in both outcomes, so a swapped or inverted comparison fails. I leave equality out because I don't know whether "Geater" is strict. Values one step away on each side keep the test independent of that. Each case builds a fresh tree and root, and they share the unit and its stack.

For effects, I load a `JDREffectTemplate` from an inline XML document with two `Empty` objects. Object "a" turns 90 degrees about y, the simple case. Object "b" turns 60 degrees about an axis built from x=1 and y=1, which is not normalised. That case is where a conversion can go wrong: an unnormalised axis, or a mix-up between axis-angle and Euler angles. I don't compare `obj.euler` to fixed numbers, because Euler triples are not unique. Instead I rotate `GVector3.forward` by `GQuaternion.Euler(obj.euler)` and by `GQuaternion.AxisAngle(angle, axis)`, and require the two results to lie within 0.001. Probably `AxisAngle` normalises its axis itself, which I should check so the reference value is sound.

Comparing only the forward vector misses any roll about forward. For these two axes forward does move, so a wrong conversion still shows up. The assert message includes the object name and both vectors, so a failure says which case broke. Both tests go into the existing test class next to the target-range test, and the buff-stack test uses its `NewBattle` and `Node`/`Child` helpers. If either fails, the production code will need fixing as part of this task.